The SQL Server branches of the table-creation code refer to the provider under several inconsistent enum names (SqlClient, MsSQL, and Jet/Oledb/Access2000 on the Access side). The provider checks should use one consistent pair of names, Access and SqlServer, so that both database backends are recognized and their tables get created.

Here the InventoryStep creation switches on Common.DataBase.Provider. The Access case already matches DataProvider.Access, but the SQL Server case matches DataProvider.SqlClient. Across the project the same provider turns up under several names: SqlClient, MsSQL, Jet, Oledb, Access2000. The enum is probably being settled on Access and SqlServer. Any case still naming an old member either fails to compile or matches nothing. A Select Case with no Case Else then silently skips table creation, which is exactly what the surrounding comments warn about. So in this file I only rename the SQL Server case to SqlServer and leave the CREATE TABLE text and the execCmd call as they are.

Keeping old aliases inside the enum would hide the inconsistency rather than fix it, so every call site moves over together. That includes the Upgrade classes, Mend, ComputationUnit, BaseRecord and the frmMain checks. I still need to search for any other remaining SqlClient/MsSQL/Jet/Oledb/Access2000 uses. A test should confirm that with each provider the InventoryStep table actually gets created.